The side-by-side redline projector no longer builds against the shared comparison configuration. The compatibility mode values it checks have been renamed (the PDF-based and layout-agnostic modes now carry names that say they come from PDF), and the structure-side setting now uses the utilities library's side type, which clashes with a local one. The projector should keep behaving exactly as before: refuse the same modes and stamp the same side as layout-aware.

Right now the projector refuses two compatibility modes up front, before any temp files are stamped: the PDF mode and PreserveFormatting. It then treats the layout-agnostic mode as the one where exactly one source is stamped as layout-aware, the left when LayoutAgnosticStructureSide is Left and otherwise the right. Both enum members it names, Pdf and LayoutAgnostic, are now FromPdf and LayoutAgnosticFromPdf, so I map each old name to its new one. The meaning stays the same.

The bare Side.Left comparison is the other break. The comment projection code uses its own Side, probably a local type, while the config property is typed with the utilities library's Side. I qualify it as Lornetec.Utilities.NetStandard.Side.Left. I don't want to add a using alias, because that could change what Side means for other code in the file. While I'm here, StampedSource.Build's flag has been renamed to hardCodeNumbering, which says what stamping actually does to that side. The named arguments at both call sites need to follow. The left side gets the flag when the layout-aware side is left. The right side gets it in layout-agnostic mode otherwise. Outside that mode neither side does. The cancellation check still runs after both files are written.

Tests should pin down three things. FromPdf and PreserveFormatting still throw NotSupportedException before anything is stamped. LayoutAgnosticFromPdf with each structure side hard-codes numbering on exactly that side. Every other mode stamps neither side that way. Other callers of the renamed enum members and parameter probably need the same update.